The IntPLC view's tab handling should follow the order in which the I/O panels are created. With N panels, slot tabs 1 to N are enabled and the rest disabled. Picking a disabled tab snaps back to the last accepted one, and only the panel on the selected tab raises events. The designer setup should also follow the usual generated shape: pages registered with the tab control, each warning label given a Title, and the role box given its starting index. That matters because the analog slot's warning must really appear, and the tabs must keep their intended order.

Right now the tab logic is keyed on each panel's `Slot`. In the tab-selection handler, a page is rejected when no panel has a matching `Slot`, and `EventsEnabled` goes to the panel whose `Slot` equals the page. The enable pass first turns on `TabPages[(int)Slot]` for every panel. It then walks tabs 1 to `MaxIOModules` and enables each one only if some panel sits in that slot. The same `Slot` comparison appears again where events are re-synced against `tabView.SelectedIndex`. I want all three places to use plain positional mapping. Panel `i` belongs to tab `i + 1`. A page is rejected when it is greater than `ioPanels.Count`. Tabs 1 through Count are enabled, and Count+1 through `MaxIOModules` are disabled. Panels are probably placed on tabs in creation order elsewhere in the view. I still need to check that placement, so that panel `i` really lives on `TabPages[i + 1]`.

Why positional rather than slot-keyed? Tab page order is what the user sees, and `_tabSelect` is an index into it. If the enable pass, the selection guard and the event routing all count the same way, they cannot drift apart. The slot-keyed version needed a `Slot` lookup in three places, each of which had to agree. The cost is that a gap, such as slot 2 empty and slot 3 filled, no longer maps the third module onto tab 3. I accept that here. The test that checked this is being replaced by one about a tab beyond the panels.

The designer section needs matching work. `tabView` never had its pages added to `Controls`. I am adding `slot1Tab`, `slot2Tab`, `slot3Tab` and `mainTab` there, as generated code normally does. The TPS `TabControl` now re-adds an existing page at the end, so the later `TabPages` calls still decide the final order. Each `tpsLabel` gets a `Title`. `TpsLabel.Title` now just forwards to `Text`, so the designer name is only a placeholder. The warning string set later in the view is what shows. I should confirm the designer line runs before that assignment and does not overwrite it. `roleBox.SelectedIndex = 0` now comes before the items are added. The TPS `ComboBox` turns an out-of-range index into -1, so this does not throw.

For edge cases, the guard uses `page > ioPanels.Count`. A page equal to Count is accepted, and tab 0 is the main tab, handled before this guard by the early return path. With zero panels, every slot tab goes through the disable loop. With `MaxIOModules` panels, the disable loop does not run. The re-sync method compares `i` with `SelectedIndex - 1`. On the main tab that is -1, so no panel gets events, which matches the handler.

Beyond this file, the test suite changes. The old gap test goes, and two tests replace it. One sets `PLC_SYSSIG_IN_ModuleSlot3` to 0, pumps, and shows tab 1. It asserts that tab 3 is disabled, that selecting index 3 leaves the selection at 1, and that the panel on tab 1 still has events enabled. The other shows tab 3, reads `tpsLabel3`, and checks that it is visible and that its `Title` starts with the analog-LED warning text. That pins the Title-equals-Text behaviour through the real view.

I would also like a check that the page order after `InitializeComponent` is main, slot 1, slot 2, slot 3. Adding pages to `Controls` before `TabPages` is exactly where an ordering slip would show up.